The town tests open the hire tab of the friend screen by naming a handler, "FriendFindPanel.OnOperationSelect:btn_4", rather than the button a player actually taps. That calls into the panel's internals instead of going through the UI. The tests should open the hire slots by clicking the btn_4 tab itself, so they exercise the real click path the way a player does.

Three town tests open the friend screen with Open(play, EmMainUIBtnFuncType.FriendUI). Each then calls play.Click with the string "FriendFindPanel.OnOperationSelect:btn_4", which names the panel's handler and passes the tab as an argument. After that they wait for EmployUI slots to appear. This skips the question of whether tapping the btn_4 object really reaches the handler. Other suites are moving the same way: the social tests click "btn_2" and "Checkboxs/1", and the hero tests click "m_spskillUp1" and "Btn_lingqu". So I want these three tests to do the same and pass just "btn_4". I'll leave the Until waits and the EmployUI assertions alone. They already check the outcome a player would see: a slot holding general 4200001, the single hired general, and the empty last slot on "EmployControl(Clone)".

One thing needs a look: whether Click resolves a bare name like "btn_4" to a single object in the friend screen's hierarchy. If another "btn_4" exists somewhere, it will need a path prefix, as "skill2/bg/m_spskillUp2" does in the hero tests. If the click resolves, the hire slot waits pass only when a real tap opens the tab. If the name is wrong or the tab isn't wired, those waits fail.